When a CSV report is read, plain numeric cells such as "12.8" or "2,200" can come back typed as dates instead of numbers. Amount columns then hold wrong values, and totals read from them are wrong too. Numeric cells should be typed as numbers. Real dates such as "01/02/2024" should still be typed as dates, read according to the current culture.

The cell-typing step in CsvReportReader returns an empty string for blank values. Otherwise it tries DateTime.TryParse with the current culture first, then double.TryParse with the current culture and then with the invariant culture, and falls back to the raw text. The order is the problem. The date parser is lenient and also accepts values like "12.8" or "2,200", so those cells turn into dates before the number check ever runs. The existing comment put dates first to protect "01/02/2024", but that value has slashes and is not a number under NumberStyles.Any. If I try numbers first, that date still falls through to the date parse. I could instead restrict dates to exact formats. But the set of formats these exports use is not something I want to pin down here, and swapping the order fixes the overlap in one place. I keep the invariant-culture fallback for "1234.50" under comma-decimal cultures. I also move the comments so each one sits with the check it describes.

The reader test should cover both sides. The "x" cell in the PARTY NAME 2 column becomes "12.8" and should read back through ReadNumber as 12.8m. The bill date becomes "01/02/2024" and should still be stored as a date, compared against new DateTime(2024, 2, 1).ToString(). That expectation assumes a day-first culture in the test run, so it probably needs a check. The existing 1234.5m assertion stays.